In the KhedmatPlace list form, adding a new service place, editing one, or deleting one closes the dialog or finishes the delete, yet the grid keeps showing the old data until the form is reopened. The search only filters a list loaded once and kept in memory. After any add, edit or delete, the grid should show current database contents so users see their change right away.

SearchAsync loads the full list into `_listData` only on its first call. Every later search filters that cached list. The add and edit handlers call Search after the dialog returns OK, and the delete handler calls it after `_cls.DeleteAsync(token)`. None of them touch the cache, so Search filters stale data. New rows never appear, edited rows show old values, and deleted rows stay visible. The doc comment even says the list is not reloaded.

The simplest fix is to set `_listData` to null just before each of those three Search calls. SearchAsync's first-call check should then treat the cache as empty and reload it. I still need to confirm that the check really tests for null. I'd rather not make SearchAsync always reload, because the cache keeps ordinary filtering fast.

In the add and edit handlers the single-statement if needs braces so both statements stay under the OK check. A cancelled dialog should leave the cache alone. I'll update the doc comment to match. A test should show that each of the three actions makes the next search re-query and reflect the change, and that a cancelled dialog does not.